The code that fills the ten per-core default ratios from the WMI18 buffer is harder to read than it needs to be. Each ratio byte goes through a scratch variable and a redundant cast before it reaches its `default_Ratio*_From_WMI18` field, which doubles the line count and hides the byte-to-ratio mapping. I want each ratio to be set straight from its byte, with identical values. Bytes 208 to 211 and 213 to 218 are still read, byte 212 is still skipped, and zero still means "no firmware default."

Right now each of the ten ratios takes two statements. A byte from `info` is cast to `UInt32` and stored in `v32bg`, and `v32bg` is then copied into the matching `default_Ratio*_From_WMI18` field on `ocInfo`. The temporary carries nothing from one ratio to the next, and the cast only widens the value, so the real work is just "byte N goes to ratio K." The noise makes it harder to check the index mapping. That mapping is the part that matters, especially the skipped byte 212 between ratio 4 and ratio 5.

I'll assign each `info[...]` byte directly to its field. This relies on the fields accepting a byte through implicit widening, which the explicit `(UInt32)` cast suggests. I still need to confirm the field types so no narrowing or sign change sneaks in. A byte from 0 to 255 widens the same way with or without the explicit cast, so every stored value stays identical, zero included. That matters because `Read_Default_Value_FromXTU` reads zero as "keep the XTU default." I'm keeping the comments about the zero meaning and the skipped byte, because the mapping isn't obvious without them. After the change I need to check whether `v32bg` is still used elsewhere in the method and drop its declaration if it isn't.

The same two-step pattern appears in the background model code, with `Temp` and with `hx` over `WMI_Buffer[0xD0..0xDA]`. I'll simplify those the same way so all three readers look alike, and remove the doubled `(float)` cast on `P1_Voltage_Override_Default_From_XTU` while I'm there. A test should feed a buffer with distinct values at bytes 208 to 218, including a nonzero byte 212 and a zero in one ratio slot. It should check that each ratio gets the right byte, that byte 212 is ignored, and that zero comes through as zero.